The border cleanup skips the point right after any point it removes, so adjacent bad points survive. Separately, with a negative OutlineValue (an inward outline), small shapes are always rejected because the size threshold goes negative. Both should work for either sign.

In the point-cleanup loop, after removing an entry at index i the code hits continue. The loop probably advances i, so the element that shifted down into slot i is never examined. Two consecutive points that both need removal leave the second one in place. Stepping i back by one before continue makes the next pass revisit the same index, which now holds the shifted element. That matches the intent of the existing comment better than rewriting the loop to run backwards. It assumes the loop is a forward for loop with i++, which I still need to confirm.

In the two small-shape checks, xfd is OutlineValue * 1.5. A negative OutlineValue makes xfd negative, so r.Width > xfd is always true and the method returns null. Taking Math.Abs fixes both sites the same way. Tests should cover consecutive removable points and a negative OutlineValue on a tiny shape.